The toolbar control's code is hard to read and maintain. A region around the main control class is labelled as if it held the item collection. A private helper that realigns child controls after an item is added on postback has a misspelled name. Many locals and one parameter carry numeric suffixes or leading underscores. These include an options object, a string builder, table rows, a new item collection and a position counter, and the same pattern appears in the template button and toggle button code. The names should say what each thing is, so readers stop misreading the code. Behaviour must stay exactly the same.

Today the class body sits in a region labelled RadToolbarItemCollection, but the summary beneath it describes the RadToolBar web control itself. Anyone folding regions in an editor is sent looking in the wrong place. The private method SyncrhonizeControls is misspelled. It is called from the item-added path only when the page is posting back and ChildControlsCreated is true, and it dispatches to SyncHorizontal or the vertical counterpart. The rest is naming noise: options1 in GetPostBackOptionsClientObject, builder1 and ch1 in the JavaScript string escaper, row1 and row2 in CreateChildControls, _newToolbarItems when rebuilding the collection, the _stateData parameter of ProcessPostData, and _cmdIndex in SyncPosition.

The cause is plain: the names look like placeholders and never described their roles. The underscore prefix is worse than useless here, because the class already uses _toolbarItems for a real field. Assigning _toolbarItems from _newToolbarItems reads like one field copied into another, when the source is a local. Dropping the prefix on the local and the parameter makes field versus local obvious at a glance.

I want the name to describe the role, not to mechanically strip the suffix everywhere. In the horizontal branch there is only ever one row, so row is enough. In the vertical branch the two rows play different parts. The first holds the top-left end and the second, added after all the items, holds the bottom-right end. So topRow and bottomRow say more than a bare row would. In SyncPosition the variable is the computed cell index that gets returned, so position fits better than a generic index. It also matches the position parameter that InsertHorizontalAtPos already takes. The region becomes RadToolbar, the class name the summary refers to. I also considered renaming the methods that use the Bot abbreviation, AddTopLeft and AddBotRight. I leave those alone, to keep this to obvious mislabels and placeholders rather than widening it into an API-style rename.

The same cleanup belongs in the sibling files. C1 in the template instantiation becomes container. In the toggle button's ProcessPostData, _toggledNew becomes toggled. It is compared against this.Toggled, and the property access through this keeps the two apart. Across the whole cleanup I have to watch for shadowing. No new local name may collide with a field or property in scope. In particular, position in SyncPosition must not clash with anything else in that method, and container must not collide with any member of the template button class.

The one rename with reach beyond a method body is SyncrhonizeControls. It is private, so its callers are probably only inside this class. I still need to search the project for the old spelling, in case the class is partial or something looks it up by name through reflection or a string. No public or protected signature changes, so derived classes and page markup should be unaffected. The ProcessPostData parameter rename has no effect on callers, because C# callers here pass it by position.

There is no new behaviour to test. What matters is that the project compiles cleanly and that existing behaviour holds. A postback test should cover adding an item after child controls exist and confirm it lands at the same cell index in both orientations, with and without DisplayEnds. The JavaScript escaper should still turn a"b into a\"b and handle tab, newline, carriage return, both quote kinds and backslash the same way. The postback reference string should still contain the literal @@argument@@ placeholder. Toggled state from posted data should still flip the flag and report a change.